The scene table has no builder for "map", the game's first scene (level index 0). The game cannot load its opening scene, so nothing past the intro screens can run. The map scene should be buildable the way the game builds it: the managers, the camera, the streaming map with its pages, and the map screen's UI. It should be registered first, in build order.

Today Register() starts with IntroAnimation and LandingScene, which hold none of the project's scripts. Its summary says map goes first "once it can be built", so index 0 is simply missing. Building map takes a lot: the managers, a camera, the atlases, a prefab holder kept inactive, StreamingMap with its four MapData page slots, and MapButtons with every inspector reference filled with a placeholder. That is too much to add to this file. I'll make Scenes partial and put the Map builder in a file of its own. Register() then calls Host.RegisterScene("map", Map) before the other scenes, because the game treats index 0 as map and order matters. The summary drops "once it can be built".

Edge cases: the page slots have to exist before StreamingMap starts, so their quad tables are ready. No two buttons of one popup may overlap. A test should pin that "map" is registered first, and that loading it leaves StreamingMap and MapButtons wired to each other.